Several social tests open with the same dozen lines of setup. Each creates a crew named "Pit Crew" and has a second player, "Mate", join it. The copies have drifted: one checks that crew creation succeeded and another does not. I want one shared, checked setup so that every test starts from the same verified state.

Right now this test sets up its crew itself. It creates "Pit Crew" through session.Hub.AlliancesManager and records the callback error against a "none yet" sentinel. It then runs the session until the callback fires, asserts the error is null, builds an OtherPlayer "Mate", and posts /alliances/join with the current alliance aid. The crew-battle test repeats nearly all of this but skips the Assert.Null. If creation failed there, it would throw later on a null currentAlliance, or fail in some other confusing way. I'll move this setup into a static helper on OtherPlayer, since the helper returns a Mate and the class already owns Call.

The helper keeps the null-error assertion, so every caller gets it, including the test that lacked it. It takes the Session because it needs both Server and Hub. It qualifies SystemsTests.Session and EB.Sparx.AllianceCreateData by namespace, probably because that file doesn't import those namespaces. This test then calls the helper and goes straight on to /alliances/requestMembers, and it should still see exactly one invite request. The crew-battle test switches over to the helper too. Neither test's behaviour changes, except that the crew-battle test now fails early and clearly if crew creation goes wrong.